The product page needs to know which application is calling it. That means an id, a platform code such as "MC" with a version number, and the platform codes whose products it accepts. Today ApplicationInfo carries only a title, a display Version and a PlatformType, which is report data the page cannot use. The page should get the fields it needs.

Right now ApplicationInfo holds a PlatformType Type, a Title and a System.Version, and its ToString gives "Title Version". That is the information reports and metrics want. The product page needs something else: an ID, a Platform code string (for example "MC"), a List<string> Platforms of accepted product platforms, and an integer Version. Adding those fields to the report class would mix two contracts. So I am reshaping ApplicationInfo for the page and moving the old shape into a separate ReportApplicationInfo, which also gains a Culture and an AppType. The RenriRix.Enums using goes away from this file, and System.Collections.Generic comes in for the list.

Every place that builds ApplicationInfo for reports has to move to ReportApplicationInfo, for example the AutoCAD settings' TryGet…ForReport methods. Any caller of the old ToString also needs a look. A test should check that an ApplicationInfo serializes with ID, Platform, Platforms and an integer Version. It should also check that Platforms may be null or empty without the call failing.